Every card class in Kartonok (VizsgalatiLap, ERendeles, ApolasiLap, TappenzLap, Alkalmassagi, MiniLab) repeats the same record ID, patient Root and lazily loaded PersonalData. Keep that shared card behaviour in one place, so a fix or a new card doesn't mean editing or copying it everywhere.

Today VizsgalatiLap implements IKarton itself. It declares public ID and Root properties and a private _PersonalData field. Its constructor assigns id and root. Its read-only PersonalData loads Person.GetPerson(Root, True) on first access and falls back to a new empty Person when that returns Nothing. ERendeles, ApolasiLap, TappenzLap, Alkalmassagi and MiniLab carry the same code line for line, only with slightly different doc comments.

I'll move this into a MustInherit base class in the same namespace. It implements IKarton and has a Protected constructor. Each card then inherits from it and calls MyBase.New(id, root). I prefer a base class over keeping the interface and sharing a helper because the cached field and the constructor wiring can't be inherited through an interface alone. The public members keep the same names and types, so callers should be unaffected. I'll still check that nothing relies on the cards implementing IKarton directly, and that no card already inherits another class. A test should confirm that ID and Root come from the constructor, that PersonalData returns a non-null Person for a root without personal data, and that repeated reads return the same cached instance.